The map rendering code in MapView relies on cryptic one-letter names. The colour helper that rounds and clamps a float into a byte is called B, and the half-world bound in the zoom and pan clamp is called M. Anyone reading the seabed, tilt and salt-flat colouring, or the centre clamping, has to stop and look up what these letters mean. I'd like both renamed to something that says what they do, so the code reads on its own. Rendering and panning must behave exactly as they do now. This is a readability cleanup only.

At the moment MapView has a static helper, B(float), that rounds its argument with Mathf.RoundToInt and clamps the result to 0–255 before casting it to byte. Its doc comment notes that 300.4 becomes 255 and -2 becomes 0. Build calls it for every colour channel in three places: the seabed gradient lerps, the tilt-scaled game pixel colour, and the salt-flat noise colour. In the zoom and pan code, a local M holds _world * 0.5f and bounds _cx and _cz on both sides. A single capital letter reads like a constant or a matrix, and B suggests "blue" right next to colour channels, which is misleading.

The fix is a plain rename. B becomes ClampByte, because the name should say what the function does: clamping to a byte. M becomes halfWorld, which describes how it is computed. I'm not splitting the helper into a rounding step and a clamping step, and I'm not inlining it. It is used nine times, and one small named function keeps the overflow protection in a single place. The comment in the tilt branch that says "B clamps each channel" has to name ClampByte too, or it will point at nothing. The doc comment above the helper already describes the behaviour, so it stays as it is.

Since B is private to this static class, its callers should all be inside this file. I'll still search the project for any other use before renaming. The salt branch passes ints such as salt - 6. Those convert implicitly to float, so the rename has no effect there.

No behaviour should change, so tests should pin down what exists today. The helper should map 300.4 to 255 and -2 to 0, and values in range should round. Panning past the world edge should still stop the centre at plus or minus half of _world on each axis. Separately, a leftover using System.Collections.Generic goes from the MenuStyle file as part of the same tidy-up.